The scripted host can only pick the N-th same-named sibling when the "#N" sits at the very end of a path. A path such as "List/Card#2/Button" cannot be written today, so a button inside a particular card of a list cannot be clicked or shown. Any path segment should accept NAME#N, chained as often as needed. Separately, "show" gives no hint about sound, so a script cannot check that a sound effect fired. The printed hierarchy should also name the clip each playing AudioSource is playing.

At present Find looks for the last '#' in the whole path. With none, it calls GameObject.Find. With one, it hands everything before the '#' to Nth along with the parsed number. Nth splits off the last slash, finds the parent with GameObject.Find, and counts active children whose name matches the tail. So "#N" only works on the final segment. A path like "List/Card#1/Label" goes wrong: LastIndexOf finds the '#', and int.Parse then gets "1/Label", which throws rather than resolving anything.

My plan is to split the path on '/' and find the first segment that contains '#'. Everything before it is an ordinary path, so GameObject.Find still resolves that prefix. From that segment onward I walk down one segment at a time, with a Child helper taking a parent, a name and an index. A segment without '#' uses index 0, meaning the first active child of that name. That is close to what GameObject.Find would do, but I stay in the explicit walk because GameObject.Find cannot start from an arbitrary object. I considered applying GameObject.Find repeatedly to rebuilt partial paths and dropped it: it cannot express "the second Card" partway down the path.

Edge cases. If the very first segment has a '#', there is no parent to search under, so the result is null and the usual "no active object" message prints. A suffix that will not parse as a number sets n to -1. The check n-- == 0 never matches for a negative start, so the result is also null instead of an exception. That matters because the command loop probably should not die on a typo. I still need to check how the loop handles exceptions. Child no longer needs a null guard on the parent, because the walk stops once go becomes null. A name that itself contains '#' cannot be addressed, which seems acceptable.

For Show, I append " playing " and the clip name for each AudioSource on the transform whose isPlaying is true, next to the existing Text and fill output. I also update the summary comment and the header comment to say that "#N" applies to any segment. If a source reports playing with no clip assigned, audio.clip.name would throw. That probably cannot happen, but I should check how sounds are triggered elsewhere.

Tests should cover these paths resolving to the right objects:
- plain paths, unchanged
- a trailing "Card#2"
- a mid-path "List/Card#1/Button"
- chained indices such as "A#1/B#0"

They should also confirm that an out-of-range index, a non-numeric index and a leading '#' segment each print "no active object" without throwing. Finally, "show" should list "playing NAME" only while the source is actually playing.